Voiding a ticket or cancelling a PNR fails outright for any supplier that has no hand-written adapter in the air engine. Those suppliers should be reached through the same generic JSON supplier convention the rest of the engine now uses, and their reply text should be returned to the caller.

Today the void method handles only its known adapters. For Kplus it reads the multi-supplier id from the session credentials and calls KplusVoid.Void. Every other supplier ends in throw NoAdapter("void", Supplier). Cancel works the same way: one known supplier goes to AirCancelWS.CancelPNR, and everything else throws NoAdapter("cancel", Supplier). The callers' catch blocks then log and report the failure. The other pieces of AirServiceWS (fare quote, extra service) are dropping NoAdapter and falling through to Air.AirSupplierJson instead. The class summary is being reworded to say that unmatched suppliers go through that JSON convention. Void and cancel need the same fallback, or they are the odd ones out.

Both methods return text, and the cancel reply is read for "Success". So I use AirSupplierJson.TextFor with the operation names "VoidTicket" and "CancelPNR" rather than CallFor. I pass the method's parameters as an anonymous object. Void sends TicketNo, PNRNo, GM_BookingReferenceID, IsTicket, FareType and ProviderCode. Cancel sends PNRNo, GM_BookingReferenceID, FareType and ServiceHandler. The existing adapter branches stay first and keep their behaviour.

Once the other pieces stop using NoAdapter it is probably unused, so I still need to check that it is removed. I also need to check what TextFor returns when the supplier has no URL or the call fails, because callers that look for "Success" should see a plain non-success and not an exception. Tests should pin three things: an unmatched supplier reaches the JSON operation with those fields, its text comes back unchanged, and the Kplus path is unchanged.